Several test classes repeat the same steps to play a round of the TedBrush level: reset setup, set the game mode, load the scene, pick a role, press Return, then step frames. Each class keeps its own copy, and they differ slightly. One shared way to play a round is wanted, so the tests stay consistent and shorter.

Today TrackRunnerTests, MiscBehaviourTests and TunnelTests each do the same sequence inline. They clear GameController.hasSetup, set gameMode, load "TedBrush", step three frames, click the role and send "key Return", then step the requested frames. TunnelTests also allows frames between the click and Return. GuiTests has a RunnerRound helper that drives the same flow through its own script runner with "wait 10". The copies can drift apart. Each describes the start program's flow again instead of naming it.

I'll put a protected static helper on GameTest, the shared base, taking the role, the mode, the frame count and an optional pre-Return frame count that defaults to zero. Each caller then becomes one line. TunnelTests keeps its own Play wrapper because it must set UDPConnection.port before loading. RunnerRound in GuiTests goes away and uses the helper with TUNNEL and 10 frames, so I need to check that its fill-bar assertions still hold. No new test is needed: the existing ones should behave the same.